Under mono, file encryption and decryption fail with "The FileEncryptionKey application setting is missing." when the library runs inside the test host, even though the key is in the configuration file. Both Encrypt_File and Decrypt_File should find the configured key in that host too, so the file tests can run.

Right now Encrypt_File and Decrypt_File read the key from ConfigurationManager.AppSettings["FileEncryptionKey"]. When that comes back null or empty, they stop, set rsErr to the missing-setting message, and return early. Under mono in a host without an entry assembly, like the test host, AppSettings turns up empty once the proxies' settings have loaded. The key is present in the file, but the cached view doesn't show it. I'll put the lookup in one private helper that opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and reads Settings["FileEncryptionKey"]?.Value. Both methods will call it, so they can't drift apart. The null-conditional keeps the existing IsNullOrEmpty check and message working when the key really is absent. I'll put a comment on the helper explaining why it doesn't use AppSettings, so nobody switches it back.

Other code that reads AppSettings directly, such as the ServerURL lookups in the example, probably deserves a look, though I'm leaving it alone here. A test should run an encrypt/decrypt round trip inside the test host after the proxies have loaded. A second test should leave the key out and check that the message is unchanged.